Several private helpers in the PROFINET functions insist on IConfigObject for IO systems, IO devices and interface submodules. Much of the surrounding code already works with IConfigBase, for example the IO system returned by PnNavigationUtility.GetIOSystemOfIODevice. Callers therefore have to convert values just to satisfy a signature, and the mismatch makes it awkward to keep moving the code toward the base interface. These helpers, in the IO device aspect and in the related frame-generation, IE/PB link, tailoring and IO system code, should accept IConfigBase wherever they don't need anything specific to IConfigObject. Behaviour must stay exactly the same.

In the IO device aspect, ConnectToMastersystemFromIOSystemSource already takes deviceInterfaceSubmodule, ioDevice and ioSystem as IConfigBase, but ioSystemOfIODevice is typed as IConfigObject. IsIOControllerAttachedToIODevice takes two IConfigObject values. AreAtSameInterface only uses its device submodule through .ConfigObject, which IConfigBase also offers. SetPnIoInterfaceIsOptionalOnDeviceInterfaceSubmodule takes the IO system as IConfigObject. The problem is just parameter types that are narrower than the data callers actually hold. Nothing is wrong in the logic itself.

I will widen exactly those parameters to IConfigBase and leave everything else unchanged. The same applies to the matching helpers elsewhere: the controller interface submodule in the frame-generation code (AssignPnFrameDatas, ModifyFrames, GetUpdateTimeAttributes, GenerateFrameDataList), the device and submodule parameters in the IE/PB link code, the IO system passed to the TailorIOSystemGUI constructor, SetEsObjectOnly, GetNameOfControllerFromIOSystem, and the controller in IsRtSendclocksRequired. I am not touching return types. GetIOSystem, for instance, still returns IConfigObject. Parameters whose callers really hold IConfigObject, such as ioControllerIF in the tailor GUI, also stay as they are. I am not changing callers to call .ConfigObject either, because that would scatter conversions when the helpers only need the base interface.

The subtle case is IsIOControllerAttachedToIODevice. It checks that ioSystemOfIODevice is not null and then compares it to ioSystem with ==. On interface types that is reference equality, so the result stays correct only if both arguments are the same object. If one caller passes a wrapper and the other the underlying config object, they would no longer compare equal, so the call sites probably need a look to confirm they pass the same kind of object. The null rule stays as it is: a device with no IO system is never counted as attached, even when ioSystem is also null. Every member used on the widened parameters, such as AttributeAccess, LinkAccess, ConfigObject and GetIODevice, must exist on IConfigBase, and the compiler will tell me if one doesn't.

Tests should pin down that behaviour is unchanged. Reassigning a device to the IO system it already has still counts as a failure and rebuilds no links. IsIOControllerAttachedToIODevice returns false when both arguments are null. The IsPnIoInterfaceIsOptional flag ends up false when the master cannot be found. Frame update-time values and IE/PB link update times match what they were before.